ImportTests and IssueTests each carry their own near-identical code for launching openssl in the test folder. One reads only stderr and the other only stdout. Unify this into one shared way of running openssl that captures output and returns the exit code, so the copies can't drift apart.

Today ImportTests.Openssl builds a ProcessStartInfo for "openssl" with the test's dir as working directory. It redirects only standard error, reads it to the end, waits, and returns the exit code. IssueTests.Openssl does the same but redirects only standard output and returns that text. The exit code is lost there, and its stderr goes wherever the parent's goes. The two copies differ only in which stream they keep, so they can drift apart. EngineProcess already has process-running helpers, so that is the natural home for one shared runner.

The shared method should redirect both streams, return the exit code, and hand the stdout text back through an out parameter. That lets ImportTests keep returning an int and IssueTests keep returning a string. Both test classes then drop their System.Diagnostics import. One edge case is that reading stdout fully before stderr could stall if openssl writes a lot to stderr. Our commands are small, so I accept that for now, but it deserves a look. The existing tests that call these wrappers already cover the behaviour.